Editing an anime's mappings in the mapping view has no effect: a change, a save request, or a removal made on a mapping never reaches the mapping context. The view shows the anime's mappings, but it does not react to what the user does with them. Edits should be picked up and saved, and removals honoured.

Today, when an anime is loaded, the dispatcher callback clears AnimeMappings and wraps each entry of anime.Mappings in a fresh AnimeMappingDisplayModel. Two things go wrong. First, anime.Mappings probably already holds display models now, so wrapping them again is wrong. Second, nothing hooks the domain mapping's RemoveFromCollectionEvent, RequestSave or ValueHasChanged, so those events never reach this context. The fix is to add the existing display models to the collection directly and subscribe the three DomainModelOn… handlers on each mapping.DomainAnimeMapping. Because Clear is given UnhookAction, the next reload should detach these subscriptions. I still need to confirm that UnhookAction removes exactly these three handlers, or they will pile up across reloads.

The AutoMapEnabled check also has to follow the renamed enum: MappingTypes.UserCreated replaces MappingType.UserGenerated, and the comment is updated to match. An empty list still enables auto-mapping. Tests should cover three cases. Editing a loaded mapping triggers a save through this context. Removing one takes it out of AnimeMappings. Reloading does not call a handler twice.